The waterfall layout control shows nothing when items are added directly to its Items collection instead of through a bound source. It also keeps putting new items into the same column instead of the shortest one. Items should appear either way, spread across columns so the heights stay balanced.

The rebuild path fills the columns only from an enumerator over the bound source. When that branch is not taken, which is probably the case when items come in through Items directly, nothing is added and the columns stay empty. AddChildNOUpdate picks the column with the smallest value in ItemsHeight and adds the item to ItemsContorls at that index. It never updates ItemsHeight afterwards, so the same index always wins and the items pile into one column.

For the first problem, I'll add a fallback branch that walks Items and passes each one to AddChildNOUpdate. For the second, after adding an item I'll call UpdateLayout on that column and store its DesiredSize.Height back into ItemsHeight. Forcing a layout pass per item costs something, but the next choice needs the real height, and guessing at item sizes would not balance mixed-size content. A test should add items of different heights and check that they spread across columns rather than all landing in the first one.